When exactly two points are given and they share the same X value, the line fit divides by zero and stores an infinite or NaN slope and offset. Those values then break later use of the polynomial. The fit should keep the existing coefficients in this case rather than overwrite them with garbage.

In the branch for two points, polynompointlist is read into x1, x2, y1, y2. The code then computes a1 as (y2 - y1) / (x2 - x1) and a0 as y1 - a1 * x1. With doubles, equal X values do not throw. They give infinity or NaN, and both end up in a1 and a0. The current comment even describes that behavior. No line passes through two points with the same X, so there is nothing sensible to compute. The cleanest outcome is to leave a0 and a1 untouched.

I check x1 == x2 before the division and return early, and I update the comment to match. Exact equality is the right test here, because only exact equality causes the division by zero. X values that are nearly equal still give a steep but finite line, as they did before. An early return skips anything else the method does after this branch, so I probably need to check that nothing after it must still run. A test should fit two points with the same X and confirm that a0 and a1 keep their previous values. It should also cover (1,100) and (3,300) still giving a1 = 100 and a0 = 0.